Whole-word search in the find/replace command misses words at the start or end of a line, and words next to punctuation or a tab. It also reports match offsets and lengths that include padding spaces. Whole-word matching should find any word with no word character directly on either side, and report only the word itself.

Right now, when currentMatchWholeWord is set, the code wraps currentSearchText in literal spaces before the pattern is built for the selected SearchType. That fails in three ways. A word at a line boundary or beside punctuation or a tab never matches. The reported offset and length include the spaces. For the wildcard case the padding goes inside the "^...$" anchors, so the line has to begin and end with a space. Padding text can't express "word boundary". I want to leave the text alone, build the pattern for each search type as before, and then wrap the finished pattern as (?<!\w)(?:pattern)(?!\w). The non-capturing group keeps alternation in a user regex from escaping the lookarounds. I'm using lookarounds rather than \b because \b behaves oddly when the search text starts or ends with a non-word character.

Edge cases: with lookarounds, a search term that begins with punctuation still needs only a non-word neighbour, not a word/non-word transition. Any offset adjustment elsewhere that subtracts the old padding probably needs a look. Tests should cover a word at line start and at line end, next to a comma, and next to a tab. They should check that the offset and length equal the bare word, that a match inside a longer word is rejected, and that a regex containing "|" is still bounded on both sides.